Flipping or panning a sprite on a platform with colour attributes, such as attribute cells on the Spectrum, can come out wrong. Pixels in a cell get recoloured even though the cell already kept the platform's colour rules before the move. A flip or pan should only move pixels. The result should be the exact mirrored or shifted image, with a cell repaired only if it really breaks the rules once the move is complete. Copying pixels from another sprite of the same size has the same problem. It should reproduce the source faithfully.

Today FlipHorizontal and FlipVertical swap each pixel with its partner through the virtual SetPixel. The four pan routines shift a row or column one pixel at a time through SetPixel too, and so does CopyPixelsFrom for a same-sized source. In the base class that is harmless, because SetPixel only bounds-checks and writes the pen into the pixels array. Subclasses for attribute-based platforms override SetPixel to repair colour clash, though. Each write can re-ink other pixels in the same cell so the cell stays within the allowed inks.

That is the cause. Partway through a flip or pan a cell holds a mix of moved and unmoved pixels. That mix can briefly look like it breaks the rules even when the finished cell would be fine. The subclass repair runs on that half-done state and recolours pixels that have not been moved yet. Those wrong colours are then carried along by the rest of the move. The repair is correct in itself. It just runs at the wrong moment.

I will give SpriteBase its own private raw write that does exactly what the base SetPixel does now. The public SetPixel will simply delegate to it. The move operations will write through the raw path, so subclass rules never see intermediate states. Once a move is complete, a single pass runs every pixel back through the virtual SetPixel with its current pen. This lets each cell be checked against the platform's rules on its final contents. A cell that is already valid should be left alone by the subclass repair. Only a cell that truly ends up with too many inks gets fixed. The pass returns straight away when AttributeBlockSize is null, so platforms without attribute cells do no extra work. I considered having subclasses suspend their repair with a flag, or overriding each move per platform. A raw write in the base plus one repair pass keeps all of this in one place, and subclasses need no changes.

CopyPixelsFrom will use the raw write but skip the repair pass. The source has the same dimensions and probably already meets the same rules, so repairing would at best do nothing. Whether a source from a different platform could break that assumption still needs a look. The pans keep their existing edge behaviour, where the trailing column or row keeps its old value and so ends up duplicated. The repair pass then applies to that duplicated edge like any other cell. The repair pass ignores fullRefreshReq. SpriteChangedEvent fires after the repair, so listeners redraw the final state, and in the flips the undo point is still taken before anything moves.

I also need to check that each subclass's SetPixel really leaves a valid cell untouched when it is handed the pen already there. The repair pass depends on that. If some override rewrites attributes unconditionally, its logic needs adjusting.

Tests should build an attribute-platform sprite with cells that use their full allowance of inks. They should then assert that a horizontal flip, a vertical flip and each pan produce exactly the mirrored or shifted pixels, with no recolouring. A second case should set up a pan that pushes a genuinely conflicting ink into a cell and check that the cell is repaired afterwards. A sprite without attribute blocks should flip and pan exactly as before. A same-sized CopyPixelsFrom should reproduce the source pixel for pixel.